Many game tests repeat the same setup: they mark the tutorial as seen by writing the "tutorialSeen" pref with the value 6, then load the menu. That magic value is copied across test files. Setting it should happen in one shared, named place, so tests read clearly and the value can't drift.

In JobTests, DeleteData_ResetsLevelsTutorialAndAchievementsAndRefreshesPanels writes the "tutorialSeen" pref as 6 and then calls Start(). Many RuleTests cases do the same. Start() on GameTest only calls Engine.Start(0), and its summary says prefs set beforehand are what the game finds saved. So the tutorial pref only has to be written at some point before that call. I'll add a helper on GameTest that sets "tutorialSeen" to 6 and then calls Start(), with a summary saying levels start without the tutorial pages. Each of these tests then makes that single call instead of the two steps. I'm keeping Start() as it is, because some tests probably want the tutorial to appear.

Order matters only relative to Start(). In this test, SaveLevels and the Achievement_2 pref are already written first and stay that way. The helper writes its pref just before loading, and no other pref is written after that, so what the game reads at load time doesn't change. This test also checks that DeleteData resets the tutorial. It still begins from the seen state, so what it asserts stays the same. The change is a refactor of test setup only, so no new test is needed. The existing assertions, such as "1 1 0 0 " for level_1 after deletion, should keep passing unchanged.